Three risk-management tests each repeat the same seven-line block that grants the ADMIN user the Edit right on risks at master level before calling CreateRisk. The block is copied word for word into each test. When the grant needs to change, such as a different user, a different right or a change to the security schema, every copy has to be found and edited, and missing one breaks that test. I want this setup written once and reused by every test that needs it, with the tests behaving exactly as they do now.

Each of these tests creates a risk register with SKIP_EDIT_SECURITY = 1 and then builds a CSecurity from the shared CBaton. It asks GetSchemaManageSecurity for the master-level schema DataSet and adds rows to three tables. INPUT_MAIN gets key "1" and the integer value of CEnumerator.Objects.Risk. INPUT_USERS gets "1" and "ADMIN". INPUT_SECURITY_DETAILS gets "1", the Edit security value, and "1". The test then calls ManageSecurity at master level and asserts Success, using Messages(oBaton) as the failure text. Only after that does it call CreateRisk, which checks that right. The first test does this after checking the operation log, and the register-creation tests ("T-RBS-C" and "T-RBS-4") do it straight after CreateRiskRegister.

The cause is copy-paste. The block is identical in all three places and depends on nothing local except oBaton. That makes it an easy thing to pull into a private static helper that takes the baton. I'll put it next to the existing Messages helper and name it GrantRiskEdit. I'll add a summary comment saying it grants ADMIN Edit on risks at master level because CreateRisk checks that, so readers know why the tests call it.

I could instead move the grant into shared fixture setup so it runs automatically. I won't. The grant happens at a specific point in each test, after the register exists and, in the first test, after an assertion that the message list is empty and a log-count check. Running it earlier could change the security state those earlier steps see, and probably the operation-log count too. An explicit call keeps the ordering visible and unchanged. I'll also leave the grant values hard-coded rather than turning them into parameters, since every caller uses the same ones and nothing needs variation yet.

The helper has to keep the assertion inside it, so a failed grant still fails the test with the baton's messages. The baton is a class and the CSecurity constructor takes it by ref. Passing it by value into the helper and then by ref to the constructor should still act on the same object. I'll check that CSecurity doesn't reassign the reference in a way the callers depend on. The locals oSecurity and oGrant disappear from the tests, so I need to confirm none of the three uses them later. From the surrounding lines, none does. In the first test, oBaton.Messages.Clear() still runs right after the grant, just as before.

Nothing outside this test file needs to change. The helper uses CSecurity, DataSet, CEnumerator and ReturnCode, which the file already references, so no new usings are required. Any other test in the file that needs the same grant can switch to the helper too. I won't go looking beyond the three copies I'm replacing.

The tests don't need new assertions. The point is that the three refactored tests behave exactly as before: the grant succeeds, CreateRisk succeeds for Flooding, Programme slip, Fire and Theft, and the later assertions in each test still hold. If the helper ever fails, the Messages(oBaton) text in its assertion still gives the same diagnostics the inline version did.